The boot manager can be reached through several different GameContext accessors: G(), GetGame(), getLevelUIControl(), getUIManager() and getGameInterface(). All of them lead to the same object. Different screens use different names for it, so it is hard to see that they share one instance, and hard to search for or safely change the calls. We want one clearly named entry point used everywhere. The pause window's lobby, base, save, load, restart and hide actions should use it too, with no change in behaviour. That means the same confirmation dialogs, the same preloader handling and the same save-then-navigate order.

Today the pause window reaches the boot manager through GameContext.G(). It calls createConfirmationWindow, showPreloader, hidePreloader, openMainMenuWindow, playLevel, replayLevel and getLevelInfoPopup that way. Other screens reach what is probably the same object under other names. The level-failed action uses getLevelUIControl(), the comics window uses getUIManager(), the start-level window and task counter use GetGame(), and the main menu uses getGameInterface(). Each is a short, unclear alias, and together they hide that one object sits behind all of them.

The need is consistency more than a bug. I am settling on GameContext.GetBootManager() as the single accessor. Its name states what it returns, and it matches the PascalCase style that GetLogger and GetErrorLogger are moving to in BaseBootManager. I could have kept G() and pointed the other aliases at it. But a one-letter name is what makes call sites hard to read and grep, so I am renaming instead. The other choice is to keep the old accessors as forwarding wrappers. That would leave the confusion in place, so I would rather move every caller and then check whether anything still uses the old names before deleting them.

In this file the work is a direct replacement at each call site, and nothing around the calls changes. backToLobby still checks currentLevelObject for null, shows the preloader with false, and opens the main menu only from inside the saveCheckPoint callback. returnToBase still has no null check on the level object. I am keeping that exactly as it is and not mixing a behaviour change into a rename. The save path still shows the preloader with true. Inside its callback it still hides the preloader only when the level is not a RescueTeamBaseLevel. loadLevel and the restart confirmation still call playLevel and replayLevel with the same arguments. onHideWindow still hides the level info popup at once, before the pause check.

The risk to check is whether GetBootManager() really returns the same instance that G() did, at every point these methods run. That matters most inside the deferred delegates. A save callback can fire after a scene change, when a lazily resolved reference might differ. It also matters during teardown in onHideWindow. If G() did any extra lookup or cast that GetBootManager() does not, getLevelInfoPopup could come back different or null. I need to read both accessors and confirm they resolve the same way.

Outside this file, the same substitution goes into the level-failed action, the comics exit, the start-level window, the task counter, the main menu and any remaining callers. The added Entity = Core.Entity aliases and the public isPreloaderShowingNow in BaseBootManager are part of the same wider cleanup. Once every caller is moved, the old accessors can go. Any caller I missed will then fail to compile, and I want that.

Tests should fix behaviour, not names. Choosing back-to-lobby must show the preloader, save the checkpoint, and open the main menu only after the save callback runs. The save action must hide the preloader on a normal level but not on the base level. Restart must clear ready-to-start and call replayLevel on the boot manager. Hiding the window must hide the level info popup. A build with no references left to G(), GetGame(), getLevelUIControl(), getUIManager() or getGameInterface() confirms the move is complete.